Running Reset Screen on this return's form keeps piling duplicate entries into the location, month, day and year drop-downs, and the same month, day or year can already appear more than once after the first load. The screen also always reloads the first stored record, not the one being edited, so resetting can show another record's data. Separately, an error is thrown when the active control has a name but no tag while its parent does. Resetting should leave each list with one copy of each value and show the current record, and that control case should not fail.

LoadStoredValues is what Reset Screen runs. It adds a leading blank item to cboNYLocation, then one upper-cased item per row of the state query. It adds a blank to cboBeganMon, cboBeganDate and cboBeganYear, then one item per stored row for each of those three. Nothing clears the lists first, so every reset appends a full second set. Even on the first call, two stored rows with the same month or year produce two identical entries. After that it reads ny_ct245_maintainfee with no filter and fills the controls from the first row. With more than one record in the file, that is whichever row comes first, not the record the form is editing.

For the lists, the obvious alternative is to clear each combo before filling it. I would rather not. Clearing drops whatever the user currently has selected, and the method runs in more than one situation. So I am going with "add only if absent": before each Add, I check Items.FindByDataValue for the same upper-cased string and skip it when it is already there. That covers the blank item, the state codes, and the month, day and year values, and it removes both the reset duplicates and the within-load ones. I am assuming that adding a plain string sets its data value to that string. That probably holds for this combo type, but it needs a quick check, because otherwise the lookup never matches and nothing changes.

For the record, I restrict the query with a where clause on ny_ct245_maintainfeeID equal to this.mdecRecordID. The existing Rows.Count > 0 guard stays, so if no row matches, the controls keep what they already hold. I update the comments so they say "current record" instead of "first row". mdecRecordID is a decimal turned into text with ToString. I expect it always to be a whole-number ID, but I should confirm that it is set before this method runs and that its text form is something the XML query layer accepts. A zero or unset ID would simply match nothing.

The second fault is in the handler that derives strPkgName from the active control. The outer test passes when either the control's Tag or its parent's Tag is non-null. The first branch, however, only checks that the control has a name, then calls Tag.ToString(). A named control with a null Tag under a tagged parent therefore throws. I add a Tag != null condition to that branch so such a control falls through to the parent. In the fallback I read the parent's Tag through Convert.ToString, which turns a null into an empty string instead of throwing. The behaviour change is intended: a named but untagged control now picks up its parent's tag instead of failing.

No other file needs to change for this. The region name set at the top of LoadStoredValues stays the same, so error reports still name this step.

Tests should cover the following. Call LoadStoredValues twice and check that every combo's item count is unchanged, with exactly one blank entry each. Store two rows that share a month and check that the month list holds that value once. With two records in the file, set mdecRecordID to the second and check that its address, city and dates appear. With an ID that matches nothing, check that the controls keep their prior values. Finally, focus a named control with no Tag inside a tagged container and check that the package name comes from the container without an exception.